The printer request helper class carries small inaccuracies and clutter that confuse readers and trigger compiler warnings. Its header comment says the printer name is fixed in the constructor, but the name can change later through PrinterName. Several methods store exception messages in variables that are never read, or keep temporaries that only pass a value along. Two comments say "doesn't exit" where they mean "doesn't exist". I want the documentation to match how the class really behaves and the noise removed, with no change to what any request sends, reads or returns.

The class sends every request through PerformOp, which launches the helper process and polls for the header and data files. The header comment states that the header path, printer name and timeout are all fixed in the constructor. That is wrong for the printer name, because PrinterName can be set afterwards. The temp filenames in the LEDM fetch methods are built from _tempPath plus _printerName, so a reader who trusts the comment could wrongly assume those names never change. I'll reword that sentence so the header path and timeout are fixed at construction and the printer name holds until PrinterName is set. The rest of the description stays as it is.

In the file-send method, the first three lines are read into line1, line2 and line3 and then joined into text, which is only used for classification. A single expression made of three ReadLine calls joined by + does the same work. C# evaluates operands from left to right, so the lines still arrive in file order. A null from a short file still concatenates as an empty string, so files with fewer than three lines classify exactly as before. The asynchronous-command branch stores ReadToEnd in cmdText only to pass it to PutCommand. I'll pass it directly. The essential part is the order of DiscardBufferedData, then the Seek to the beginning, then ReadToEnd, and that order has to stay as it is, because otherwise ReadToEnd would continue from the reader's buffer instead of the start of the file. The existing comment explaining this stays.

Three catch blocks assign e.Message or ex.Message to a local called err that nothing reads. That is dead code and produces unused-variable warnings. I could log the message instead, but this class has no logging channel, and adding one would change behaviour, which is outside this cleanup. So I'll switch to catch (Exception) without a variable. The swallowing semantics stay the same: read failures and PutCommand exceptions in the send method still end in false, and a failed XDocument.Load still leaves xDoc null, so the null check that follows behaves the same. I'll also fix the "doesn't exit" typo in both fetch methods. The comment that follows, explaining why the delete is needed before PerformOp, is unaffected.

Nothing else in this file needs to change, and callers see identical signatures and return values. Related cleanups elsewhere in the updater, such as typo fixes and inlined returns, are independent of this class.

Since the intent is no behavioural change, tests should pin down the classification and content paths rather than new behaviour. A file of fewer than three lines must classify the same way as before. A non-legacy, non-XML file must reach PutCommand with its full contents from the first byte, not from after the third line. A PutCommand that throws must make the send method return false. A fetch whose data file is not valid XML must still produce the null-document outcome and not an exception.